The class behind each entry in the main-file dictionary has an unclear name that says nothing about what it holds. Each entry describes a compile unit: the file, its directories, colour, comment text, background flag and the run process. It is used all over the editor: in the lookup for a file's owning main file, in tab opening and refreshing, in project closing, in compile option building and in run monitoring. Anyone reading or changing that code has to work out again and again what the type is. I want it to have a descriptive name, with no change in behaviour.

Today the owning-file lookup, FindMutterDatei, returns an instance of HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG. It walks the dictionary ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC, whose values are that type, once for files that are not .lst, .log or .gck and then again as a fallback for every extension. PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ takes one as neueMutterDatei. It also builds a new one from the file, motherUnit, longDir, compareString, shortDir, the background flag, the text, the colour and the comments. From these uses, and from others that read a process through FLDBPDFOAHBMDGDACHJOCPEPPDFMOCNCHOCA and check HasExited, the type is clearly the record of a file that gets compiled and run. Its name says none of that.

The fix I want is a plain rename of the type to CompileFileInfo. It describes what an entry is, a compile file with its settings and run state, and it reads naturally in signatures like FindMutterDatei returning CompileFileInfo. I considered a using alias in the files I touch most. I reject it because the type is also written fully qualified, as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG, in the tab code, the project-close code and the option builder. An alias would fix one file and leave every other reader with the old name. I also leave the member names, such as DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO and HPFGDIDKMIAAEAJMHJKGELGABGOFCOABKJAA, and the dictionary name as they are. Renaming them too would make this much larger. It is better done step by step once the type itself is readable.

The rename touches every place that names the type. In this file that is the return type of FindMutterDatei, both foreach loops over the dictionary, the local mother, the neueMutterDatei parameter, the loop that collects colours and comments, and the constructor call that sets os.NeueMutterDatei. Elsewhere I need to update the run-monitoring loops that check whether processes have exited, the overloads that take a tab or a path to refresh or re-open a file, the project-close code, the option builder NAGABBKAKDKJJDNIIPOKONECBKJFANLKBAHO, and the cast in AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF. The declaration of the class itself also has to change, along with any further references the compiler reports.

The edge cases here are about names, not runtime. I need to check that no other type called CompileFileInfo exists in a namespace these files import. Otherwise the unqualified uses here would become ambiguous. I also need a look at whether anything finds the type by its name as a string, through reflection, settings persistence or serialization. A rename would silently break such a lookup, whereas ordinary references fail loudly at compile time. If anything stores type names, it needs handling or at least a note.

Behaviour must not change. The dictionary is still created with GmsManager.Base.stringComparer, with only the value type renamed. FindMutterDatei keeps its order: it skips keys in checkedFiles, uses the extension-based path first, and falls back to the second list. The constructor arguments keep their order. Nothing about null handling moves either. RefreshFileTab still requires a non-null file, and the tab overload still maps a null file to a null comment.

For tests, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down that FindMutterDatei returns the same entry as before for a source file found through an include list, for a .lst file handled only by the fallback, and for a file owned by no entry, which gives null. A test that opens a file as a new main file should confirm that the new dictionary entry carries the given colour and comment text. Those checks show the rename is purely cosmetic.